PlayerController carries some clutter. Three ParticleSystem locals are fetched in setup and never used. The tackle's Invoke delay is named as if it were a frame count, but Invoke takes seconds. Clean both up so the code reads honestly, with no change in behaviour.

In the setup block that computes the footprint rotation offsets, I fetch ParticleSystem components from concreteSpawnEffect, groundSpawnEffect and jumpLandingCrack into the locals cSpawn, gSpawn and jLanding. Nothing reads them afterwards, so they only cost GetComponent calls. I want to drop the locals rather than keep the lookups for some later use. Before that I should check that none of those effect references relies on the lookup for a side effect. A plain GetComponent has none.

In the tackle method the delay is 0.32f, and it goes to Invoke("SetFree", ...). The comment right above already says Invoke takes seconds. Yet the variable is called tackleHoldFrames, which invites someone to "fix" it into a frame count. I rename it to tackleHoldTime and leave the value alone. The isAttack guard and the SetFree timing stay exactly as they are. There is no logic to test here. A quick play check that tackles still lock for the same duration is enough.